The compiled helper methods behind our server-side JScript pages have opaque names: afv, afw, afx and on through agg in one class, fsm/fsn/fso and hgq/hgr/hgs/hgt in others. The same helper gets a different meaningless name in every page class. Comments refer to siblings by these labels, so reading or debugging a page means working out each helper from its body. Each helper should carry a readable name that says what it does, and the names should match across page classes. Page behaviour and output must not change.

Each page class has a set of nested JScript helper functions, all marked HasThisObject, IsNested and HasEngine. afv takes expr and newLine. Going by its comment, it appends to the output buffer that the enclosing frame keeps in local slot 3. afw evaluates pvar through edvServer.edvcode and hands the result to the callback in slot 4. afx does the same for a linked variable plus a suffix. afy returns the edvcode result of the linked text. afz and agd resolve a variable or its name through the sender when there is one, and through edvar otherwise. aga, agb and agc return a linked variable, a value and a serialized value. age creates a new variable. agf is the direct, returning form of afw. agg takes a line, local values and a this object and looks like a debug pause point. None of this can be told from the names, and the comments have to say "as in afw" or "unlike afx", which tells a reader nothing.

I'll name each method after what it does and use the same name in every page class. afv becomes Echo, afw becomes EdvEchoCode, afx EdvEchoCodeLinked, afy EdvCodeLinked, afz EdvVar, aga EdvVarLinked, agb EdvVarValue, agc EdvVarValueSerialized, agd EdvVarName, age EdvNew, agf EdvCode and agg EdvDebugPause. The other page classes get the same set, so fsm and hgq also become Echo, fsn and hgr become EdvEchoCode, and so on. I'd rather rename the methods than add comments next to the cryptic names. Comments alone would still leave every cross-reference pointing at a label that differs in each class. Shared names make the classes directly comparable.

Signatures, attributes and bodies stay exactly as they are. Only the identifiers change, along with the comments that mention them: "for the same reason as in afw", "unlike afw", "Unlike afx", "Same sender rule as afz" and "direct form of afw". Those have to follow the rename or they'll point at names that no longer exist.

The main risk is binding by string. In at least one page the script function is built with FunctionDeclaration.JScriptFunctionDeclaration. It gets the class type handle, the script-visible name "echo" and the C# method name as a separate string ("gmd" before the rename). That string has to become "Echo", or the runtime won't find the method. A compiler won't catch a missed one. The declaration sites for every helper in every renamed class probably pass names the same way, so each of those strings needs a look, including the ones for this class's afv through agg. The script-facing names such as "echo" must stay as they are, because page code calls them.

The renames also must not collide inside a class. These classes are partial, so any other part that already defines a member named Echo or EdvVar would clash or create an overload. That needs checking per class. The same names in different page classes are harmless, since each is its own type.

A test should render pages that use echo, with and without newLine, and confirm the output is unchanged. It should run the callback helpers and check that the callback gets the edvcode result, both with args given and with args null, which falls back to the frame's data. It should also resolve variables with a null sender and with a non-null one. The most important check is that every function declaration binds. Creating each page's script functions without a missing-method failure shows that no name string was left behind.